The device-access option enum in Jalvirio.Fdm.Common.Interfaces.DeviceAccessService lists many names, but the service really has only two behaviours: assign data to an existing device, or create a new device with the same serial number. Callers pick whichever name sounds right to them, and those values match neither behaviour. Each name should mean one of the two behaviours, following what its callers intend.

Right now only AssignDataToExistingDevice and CreateNewDeviceWithSameSerialNumber stand for real behaviours. Every other member gets its own value, so anything that checks for one of those two misses requests made with the other names. I can make every name an alias of one of the two, mapped by what its callers mean. 039's device page sends AlwaysCreate together with the id of the device the user chose, so it means assign. 038 sends ReUseExisting for the first record of a new device, so that means create. It sends Create for the records after that, which go into that device, so that means assign. I'd rather keep the names as aliases than delete them, so existing callers still compile. NoAction maps to neither behaviour, so I drop it and still need to check who uses it.

Making them aliases changes the integer values. Any stored or serialized numbers need a look, and so do switch statements, because two aliases with the same value become duplicate case labels. ToString on an alias may return the other name. A test should check that each alias equals the behaviour I mapped it to.